The accounts-receivable page in the cross-facility reports still opens the old accounts-receivable panel. Users should see the current financial summary there, as they already see the newer billing and census summaries. Every screen that hosts the AR view should show the same panel.

In this host, `pBill` and `pCen` are already typed as `PanelBillingSummaryNew` and `PanelCensusSummaryNew`. `pAR` is still a `PanelAccountsReceivableNew`, and the "pgAccountsReceivable" branch creates one lazily on first use. It then docks it to fill `pnlContainer` at 0,0. The executive dashboard holds its own copies of these three fields, and those still point at the older panels. So the two screens show AR through different controls, and neither one uses the financial summary.

I'll retype `pAR` to `PanelFinancialSummary` and construct that type in the lazy branch. The add, location and dock code stays as it is. Keeping the field name `pAR` avoids touching every other reference in this host. In the executive dashboard, every place that builds `pAR`, `pBill` or `pCen` has to switch to the new types: the designer field declarations, the load paths and `c1NavBar1_SelectedPanelChanged`. I still need to confirm that `PanelFinancialSummary` exposes an `Initialize(DataSet)` that accepts the AR data set. A test should open the dashboard with a facility group selected, refresh, and check each facility's census, AR balance and payments.